The pages check a service request's result against several differently named success values: Errors.None, Request.Errors.None, RequestError.None, ErrorTypes.NoError, Enums.Error.OK and Error.NoError. The codebase should use one consistent name for the success result so every page compiles against the same definition and reads the same way.

In this file, the scanner flow calls CatalogueServices().GetPark and GetEntry. It then checks request.error against Errors.None before popping the scanner page and pushing the detail page. Other pages spell the same success condition in different ways. This spread probably means the request error type has been renamed or merged, and not every caller has caught up. I want every call site to compare against one success value, Error.Success. This is better than adding aliases for the old names, which would keep the inconsistency alive. The branching stays the same: only the comparison changes. Navigation, the loading indicator and the payload casts are untouched.

The same sweep touches a few other renamed members in other pages. These are PageType in place of Enums.PageType, PhotoType.Idcard, and FormType.RecreationalFishingLicense. Whatever files are not open to me probably still need a look for leftover old names. The main check is that the project builds. A test should confirm that a successful request still leads to the detail page and that a failed one does not.